When a player equips a second tome while another tome is in the tome slot, the current tome comes off even if the game then refuses the new equip (for example, the new tome isn't in the inventory). The slot is left empty. The old tome should stay equipped unless the new one actually goes in.

Right now the prefix of the equip patch looks up the current tome with GetTome. If that tome differs from the incoming item, it calls UnequipItem on it before the game's EquipItem has even run. The prefix then stashes m_utilityItem in __state and clears it. So the old tome is dropped up front. If EquipItem returns false, nothing puts the old tome back, and the slot ends up empty.

I'd rather not re-equip on failure. Instead I'll move the swap into the postfix, inside the `if (__result)` branch, before TomeSlots[__instance] is set to the new item. The previous tome then comes off only after a successful equip, and a refused equip changes nothing. The `previous != item` check still matters, so that re-equipping the same tome doesn't unequip it. A test should check three things: a refused equip leaves the first tome equipped, a real second tome replaces the first, and the utility item stays put throughout.